Two problems with the main form. After opening a saved game, the previously selected number stays selected, even when the new board is a different size and that number may not exist there. Opening should always start with 1 selected. Also, pressing Up or Down while the toolbar has focus only moves toolbar focus. Those keys should reach the form's own key handling, the same way they do elsewhere.

DoOpenFile drops the pencil image cache, clears the current hint and invalidates the picture box, but it never resets the current number. A 7 chosen on a 9×9 board carries over to a 4×4 board, where it means nothing. I reset it with SetCurrentNumber(1) right after invalidating. That keeps the toolbar's pushed state in step with the selection, which assigning the value directly would not do.

For the arrow keys, the ToolBar consumes Up and Down as focus navigation before frmMain_KeyDown sees them. I override ProcessDialogKey on the form. For Up or Down I call OnKeyDown with a new KeyEventArgs and return true. Every other key goes to the base. This routes the keys through the existing handler instead of duplicating its logic. I should check that frmMain_KeyDown does not also get these keys a second time by the normal route.

The form test now opens 4×4 and then 16×16 boards after selecting 7. It asserts that GetCurrentNumber returns 1, that the cache is null and that the dimension is correct.